The form designer's Python helper extensions (finding a class's base node, argument list, slice list and parameter list) no longer build against the shared syntax layer, which works with integer node types. They need to look up nodes by the Python parser's own node kinds so that loading forms from Python code works again.

These helpers pass a PythonNodeType value straight to FindNode. Elsewhere in the designer, node types are compared as integers, for example child.NodeType == (int)PythonNodeType.Method and the check against (int)PythonNodeType.Identifier. So FindNode probably takes an integer node type, and the enum argument no longer fits. I could add a FindNode overload that takes PythonNodeType to the syntax layer. That would tie the language-neutral ISyntaxNode API to Python, though. Casting at each call site matches how the rest of this code already does it, so I'll do that.

The names used here depend on PythonNodeType. ClassDef, ArgListExpr and ParamList are aliases of BaseType, ArgumentList and ParameterList, so their integer values match the nodes the parser actually produces. SliceList and ExpressionList still need a look to confirm they exist and carry the right values. FindSliceList keeps its fallback: it tries the slice list, then the expression list, and returns null when neither is found. Tests should pin down three things. GetBaseNode finds the base-type node. FindArgumentList returns the argument list of a call. FindSliceList falls back to the expression list when there is no slice list, and returns null when neither is present.